The view-model tests for My Music run against the booted core in mocking mode. They cover browsing to an album and playing a track, listing a track's information tags, searching for an album, and filling a phone playlist. None of them shows whether the actual screens work in the launched app: the album grid, the track list, play later, artist pages and search. I want those flows covered end to end through the screens. The view-model class should then keep only what the screens do not cover, so the same scenarios are not maintained in two places.

At present MyMusicViewModelTests has four facts. MyMusicBrowsesToAnAlbumsTracksAndPlaysOne executes the album's CommandSet on "Something" and waits for the PlaylistViewModel snapshot to show it. TrackInformationListsItsTags opens TrackInformationViewModel and checks the tag values and keys. SearchFindsAnAlbum drives KazooViewModel.CommandSearch through to a MyMusicSearchTabbedViewModel and checks the albums tab. APhonePlaylistIsMadeFilledThroughAddToEditedAndDeleted covers phone playlists. All four run on a BootedCore with the kScript that holds the Beatles and Stones albums.

I am adding a screen-level MyMusicScreenTests class in the "Screens" collection. It drives the launched app. It opens the room, checks the My Music tabs and the album grid, clicks into an album's track list, plays a track and waits for the transport to show "Playing", and then uses play later from the grid. It also covers artist pages, biography and information. Once that exists, the browse, information and search facts here duplicate what the screens exercise more faithfully. So I am removing those three and keeping the phone playlist test, which the screen class does not take on. I am changing the summary comment to say the class is now about phone playlists filled from My Music. Keeping both layers would mean maintaining the same scenarios twice, and the screen tests catch binding and layout faults the view-model tests cannot.

The screen tests share one launched app, so their script adds its own room and server (H4Room, H4 Server) only once, under a lock. That means the existing room-list screen test can no longer assume exactly two rooms. It has to wait until Kitchen and Lounge both appear, compare only those two, and click Kitchen by its index instead of position 0. Helpers such as Abbey, Item, Execute and AlbumsTab in this class may now be used only by the remaining test, or not at all. I still need to check whether any of them become unused and can go.

The new screen tests should pin down these things: the tab titles with their counts, the grid and list contents including the empty header entry, the queue contents after a play and after play later, and the "Playing" transport state. The phone playlist test should keep passing unchanged.